The switch in EngQuizMainCon that builds the per-category process controller arrays branches on the bare numbers 0, 1 and 2. Nothing ties these numbers to phonics, voca and sentence, so readers have to guess the mapping, and a reordering can silently send a category down the wrong branch. The cases should name the quiz category they handle.

Inside the loop over i, the switch uses case 0 for phonics (it builds phonicsProcessConArr from phonicsQuizTypeArr), case 2 for sentence and case 1 for voca. The cases are also out of numeric order. The only way to know which number means which category is to read the body of each case. The project already has a QuizCategory enum with phonics, voca and sentence members, so I am casting those members to int as the case labels. This keeps i as an int and changes nothing else in the loop.

The change only holds if the enum's values are phonics = 0, voca = 1 and sentence = 2. I still need to check the enum declaration, and also any other switches or indexes that use the same raw numbers. Because the enum members are constants, the compiler will reject duplicate labels if two members share a value. A test should confirm that each category index still builds its own array in quizProcessConArr2D as before.